Settings for the plugin are read only from the old fuel gauge XML file, and two keys are fixed in code. Caps Lock always shows the statistics overlay and Y always starts a shift, so users cannot rebind them. I want these settings to come from ini files instead. ViewOverlay and ShiftWorkStart go in Keys.ini, and the gauge position and cockpit-view option go in PoliceLifeS.ini. Caps Lock and Y stay the defaults. If an entry is bad, the plugin should not crash. It should use the defaults and tell the player in-game that the ini file could not be read.

At startup, once the RAGE version check passes, the code calls Scripts.XMLReader.GaugefuelXML.GaugefuelXMLReader(). The fuel gauge logic in both main loops then reads GaugefuelXML.viewInCockpit to decide whether to draw the gauge when GET_FOLLOW_PED_CAM_VIEW_MODE is 4. The statistics snapshot is tied to Game.IsKeyDownRightNow(Keys.Capital) in both loops, and the shift-work prompt checks Game.IsKeyDown(Keys.Y). Nobody can change those keys without rebuilding. The XML reader is also the only place the gauge position comes from, and DrawTexture computes resolutionX and resolutionY from GaugefuelXML.posX and posY.

My plan is to route everything through one ini reader, ReadIniFile. ReadIni() replaces the XML call at startup. It exposes viewInCockpit, posX and posY, which DrawTexture should switch to, along with ViewOverlayKey and ShiftWorkStartKey. The loops then compare against those fields instead of the literal keys. I could add a second, separate key reader next to the XML one, but then there would be two config systems that can fail in different ways, so I prefer one reader. ReadIni() runs before anything else uses these values, and the static fields in DrawTexture depend on posX and posY, so the order at startup matters. That initialisation order probably needs a check.

The main edge case is a bad entry, such as a key name that does not parse. The reader should fall back to the defaults, Caps Lock and Y, and queue a notice saying there was an error reading the PoliceLifeS.ini file. The read happens during startup, before the loops run, so I want the notice shown from the game loop. I'll call NotificationManager.TakeNotification() once per iteration in both loops, just before the yield, so a queued message is probably shown whichever loop is active. The prompt still says "(Y)es~s~ - ~r~(N)o" in its help text even when the start key is rebound. That wording, and how the "No" key is handled, still need a look.

Tests should cover the following. With the default Keys.ini, ViewOverlay=CapsLock gives Keys.CapsLock. A PoliceLifeS.ini that sets positionX=100 gives posX "100". Writing ShiftWorkStart=NoSuchKey and calling ReadIni() again should produce the error notification and leave ShiftWorkStartKey at Y. After that test, the file should be restored and re-read. Holding Capital should still draw the hunger texture, which confirms the overlay key is wired through.